The Comex area has an arrivals calendar but no way to follow an importer's processes through to DI registration. Users need a follow-up report of the processes, ordered by ETA. For each process it should show the registration deadline, which is the ETA plus the free-time days, and how many days are left to reach it. It should also show the bill of lading, the DI and clearance dates, and the net weight. A "days to register" filter should narrow the report to unregistered processes whose deadline falls within that many days, so staff can act before free time runs out.

Today the Comex reports cover only the arrivals calendar. The test fixture for the report tests creates tables for projects, activities, contacts, clients, tasks, processes and their products, products and stock, the general configurator and user–company links. It does not create the process status, container or port tables. A report that joins processes to status, clients and containers can't run against that schema. The process entity partial also exposes only DataChegada, so the process number, BL, DI dates and free time are not reachable as properties yet.

The need is a follow-up report in its own namespace under Relatorios.Comex.AcompanhamentoProcessos. It filters by status list, importer, exporter, buyer, and a period by ETA or by shipment date. It orders by ETA and computes two values per row. DataRegistro1 is ETA plus FreeTime. DataRegistro2 is the days remaining to that date while DataRegistroDI is empty. DiasRegistro keeps only unregistered rows whose deadline is within that many days from today. Net weight sums the product weights, and gross weight sums the container weights.

I could extend the Chegadas report instead, since it already reads DataChegada. But its SQL and calendar layout serve a different purpose. A separate report class, built on LINQ over the entities with left joins, keeps the filters composable and avoids coupling the two. It does mean exposing the extra columns on the TAB_ComexProcessos partial, under EF's same-name convention.

There are several edge cases. A process with no FreeTime should probably use zero days, so its deadline equals the ETA. A registered process has no days-left value and must drop out whenever DiasRegistro is positive. With DiasRegistro of zero, nothing is filtered. Status, agent and shipping-line joins must be left joins so that missing references don't hide rows. When the filters match nothing, the report should raise RegraDeNegocioException rather than produce an empty document.

Beyond the report itself, the test setup needs dbo.TAB_ComexProcessosStatus, dbo.TAB_ComexProcessosContainer and dbo.TAB_ComexPortos added to the created tables. The test file also needs the using for the new namespace.

The test creates one importer, one exporter and one status, then three processes. The first arrives in 5 days with 7 free days, PO-77 and BL-9. The second arrives tomorrow and already has its DI registered today. The third arrives in 40 days with 10 free days. The first gets two products weighing 1000 and 500. With DiasRegistro at 0, the Word output must list IMP-002, IMP-001 and IMP-003 in that order. It must contain the exact cell run of the deadline date 12 days ahead, BL-9, two empty cells for the DI and clearance dates, and 12. That run pins down both the formula and the column order. With DiasRegistro at 15, only IMP-001 remains: the registered process and the one 50 days out drop. A cell of 1500, allowing a decimal tail, checks that net weight sums the products. Finally, an exporter filter that matches nothing must throw the business-rule exception. That check makes sure the other filters aren't silently ignored.